The solid builder decides which lab pattern it is making by comparing the pattern type against an older, separate set of names, while the preview and other builders compare against different name sets. The shadow-line and crease-line branches should recognise the same pattern identities that the rest of the tool uses, so the built geometry matches the preview.

Right now this builder sets `shadow` by comparing `o.PatternType` to `PatternLibraryType.ShadowLines`, and `creaseLines` by comparing it to `PatternLibraryType.CreaseLines`. Those flags control how the relief is layered, using `baseLayer`, `tipLayer` and the depth taken from `LabDepthCm`. The preview code makes the same kind of decision against `AvailablePatternTypes`, and other code uses `PatternTypes`, so the pattern-type vocabulary is split across several alias sets. I am moving the lab comparisons onto `PatternLabCatalog`, which already provides `IsAlwaysSolid`. Shadow lines become `PatternLabCatalog.Jasper` and crease lines become `PatternLabCatalog.Odonata`. The preview's cover check also moves to `Odonata`, so the crease-line builder and the preview's cover handling probably end up keyed to the same entry. I need to confirm that this is the intended pairing.

Elsewhere, switch cases on `PatternTypeNames` turn into `when` guards, which suggests those names are no longer compile-time constants. My change here is a plain `==`. Comparison behaviour still needs a look: at least one call site compares with `OrdinalIgnoreCase`, and `==` may not match that. A test should check that a `Jasper` option sets only `shadow`, an `Odonata` option sets only `creaseLines`, and that these agree with the `Covers` flag the preview computes for the same type.